When a material has no per-site data, the per-site tab is not shown and the transfer tab is the only tab left. The detail control still treats the selected index as if the per-site tab were there. So the transfer details do not load, or the wrong tab is picked. Also, clearing the selection (a null material) leaves the old material id in place. The transfer tab should load and be selected correctly without a per-site tab, and clearing the selection should really clear it.

The control switches on SelectedDetailTab and compares it with the fixed tab constants, both in the tab-changed handler and when a material is loaded. When HasPerSite is false, the per-site tab is probably not in the tab control at all. The transfer tab then moves to position 0, which probably collides with TabPerSite. So an index of 0 sends the code down the per-site branch, and the transfer data is never loaded. The visibility-based selection logic has the same fault in reverse. It writes TabTransfer into SelectedDetailTab, which points past the only tab that exists.

I'd rather not renumber the constants or rebuild the index mapping. Instead I map the index where it is read and written. When the code dispatches, I treat SelectedDetailTab == TabPerSite with !HasPerSite as TabTransfer. When it selects the transfer tab, I write TabTransfer if HasPerSite and 0 otherwise. Both switches need the same mapping, and so do both places that select the transfer tab. The -1 "nothing selected" case stays ignored as before.

Separately, SelectedMaterialTypedId is only assigned inside the non-null branch. Passing null therefore keeps the previous id after Clear(). I'll assign it before the null check.

Tests should cover a material without per-site data: index 0 loads the transfer data, and choosing the transfer tab sets index 0. With both tabs present, the behaviour should stay the same. Loading null should reset SelectedMaterialTypedId to null.